When a note is applied against pending invoices, the "Facturas Pendientes" search identifies the invoice side with the older FacturaVenta/FacturaCompra types. Forms are being moved to Ventas and Compras as the invoice identifiers. The search should follow, so notes keep finding the right pending invoices.

Right now the pending-invoice lookup checks `_Tipo` against a set of note types. That set includes NotasDebitoVenta, NotasCreditoInventario and NotasDebitoInventario, plus some above those. A match picks `clsInfoComprasVentas.Tipos.FacturaVenta`, and any other type falls through to `FacturaCompra`. That value goes to `BLLCheques.clsComprasVentas` to fill the "Facturas Pendientes" `frmBusqueda`. Several forms are switching their sales and purchase invoice checks to `Ventas` and `Compras`: the tab label, the trail query, button visibility and the article search. If this spot keeps using the old members, the invoice type it passes probably no longer matches what the rest of the app uses for invoices.

I could map the old members to the new ones inside the business layer. I prefer to use `Ventas`/`Compras` directly, because keeping two names for one meaning is how these checks drift apart. The fallthrough stays the same: any non-matching type still goes to the purchase side. The other forms need the same replacement. A test should check that a sales note lists pending sales invoices and a purchase-side note lists pending purchase invoices.